The toolbar compares the navigation view's tree style against names that do not match the rest of the client, such as HostsAndClusters and VmsAndTemplates. New Folder and its icon should follow the current view and use the same tree-style names as the shared code.

In the toolbar, the ID_NEWFOLDER case creates the folder under mRootHostFolder when the tree style is TreeStyles.HostsAndClusters. The icon code uses "buttons/new-vm-folder" only when the style is TreeStyles.VmsAndTemplates. The shared code spells the same styles several ways: HostsAndClusters, VMsAndTemplates, HostsAndVMs and MemberOfInventory. Even the casing of VMs differs between files. The shared code is being settled on two values, TreeStyles.Physical for the hosts view and TreeStyles.Virtual for the VM and template view. This file has to use the same two names. Otherwise it may not build, or it may test a style that is never set.

I only rename the compared constants. The branches and the fall-through to the VM root stay the same. I considered keeping aliases in the enum, but I rejected that because it keeps the spellings apart. The remaining switch branches, such as networks and datastores, still need a check against the new enum. A test should confirm that New Folder goes under the host root in the Physical view and under the VM root in views other than hosts, networks or datastores. It should also confirm that the VM-folder icon appears only in the Virtual view.